The count of cells not yet fired at on a board is wrong, or throws an index error, whenever the board has different numbers of rows and columns. It must use the same row-then-column indexing as the rest of the game so non-square boards count correctly.

GetAmountNotFiredCell loops column over CountColumns and row over CountRows. It then reads provider.GameInfo[typeBoard].Board[column,row], and its comment claims the board is indexed [column, row]. Elsewhere, such as the AI's neighbour scan, the board is indexed [row, column]: board[cell.Row - i, cell.Column]. So this method is transposed. On a square board like the 10 by 10 case the total still comes out right, because every cell is visited exactly once, which is probably why nobody noticed. When the row and column counts differ, the first index can run past the row dimension. That either throws or checks the wrong cells.

I'll index as board[row, column] through the local board that already supplies the loop bounds, rather than fetching the board from provider.GameInfo again on every iteration. I'll also drop the misleading claim about indexing from the comment. A test should use a non-square board with a few cells that are not Clear, and check both that no exception is thrown and that the count is exact.